After the field is rebuilt, the list of cell addresses for unmoveable tiles keeps its old entries, so every rebuild adds each address again and duplicates build up. Also, the field creation coroutine does not actually wait for the last tile's create animation to finish. Both should behave correctly across repeated rebuilds.

Right now `possibleAdressesUnmoveable.Add(cell.adress)` runs during field generation, but nothing ever clears that list. Each rebuild appends every address again, so anything that picks from it sees the same cells more than once. I'll clear it at the end of the teardown method that destroys the old tile objects. That keeps the list tied to the field's lifetime, and generation still only adds. The existing comment about duplicates becomes false, so it goes. I should check that this teardown really runs before every regeneration.

In the create coroutine, the wait for the last cell loops while the state is not `Idle` and `Image.sprite == null`. Right after creation the sprite is normally set, so the loop exits at once and never waits. The condition should be `sprite != null`, so it yields until the animation reaches Idle, or until the sprite is cleared. A test should check that a second rebuild leaves no duplicate addresses, and that the coroutine continues only after the last tile is idle.